Every sound-effect method in the game's audio class passes its cue name to play as a string literal wrapped in a redundant (string) cast, for example (string)"gz_title_select". The cast does nothing, since the literal is already a string. It clutters about two dozen call sites and makes a reader wonder whether some conversion or overload choice is meant. Please clean these calls up so they read plainly, without changing which cue is played, which cue field is reused, or the pan passed along.

In the audio class, each public sound method (title_select, readygo, water_start, dropRoll, getStar, comboBonus, win, lose and the rest) calls play with a cue field by reference, a cue name, and the pan byte. The cue name is always a string literal with an explicit (string) cast in front of it. A C# string literal already has type string, so the cast changes nothing at compile time or at run time. It is only noise, and it hints at an intent that doesn't exist.

The fix is to drop the cast at every such call and keep everything else exactly as it is. Each method still uses the same ref target: seCue for most effects, waterCue for readygo and water_start, starCue for starAppear, gizmoCue for gizmo_blow. The cue name text stays the same and pan is still passed straight through. The surrounding logic also stays as it is: the chattaling guard in dropRoll, already_drop in the drop method, bDelete_block in the block method, the flag check in pause, the COMBO_BONUS switch in comboBonus, and the water_stop call before the end sound in water_end.

The one thing to check is that removing the cast can't change which overload of play is picked. If play had overloads whose parameter types a literal could fit in more than one way (say string and object), an explicit cast might be deciding between them. Overload resolution already prefers string for a string literal, so even then the result should be the same. Still, I want to look at play's declaration, or declarations, before I remove anything. I also could replace each literal with a named constant, but that would be a larger change than asked for. The cue names are data the audio project looks up, and moving them into constants is not part of this cleanup.

An edge case worth noting is starAppear. After play it calls starCue.SetVariable, and there is a comment saying starCue is set by the play call just above. That behavior depends on play's ref parameter and has nothing to do with the cast, so it stays as is. The same holds for comboBonus: its switch compares the byte combo against COMBO_BONUS values cast to int, and those casts are on enum values, not string literals. They have a real purpose and I leave them alone.

I don't think anything else has to change. If other places in the project use the same (string)"..." pattern, they are probably worth a separate pass, but this task covers the sound methods here. No public signatures change, so callers are unaffected.

For testing, a test should confirm that each public method still asks play for the same cue name on the same cue field, with the pan it got. A thin wrapper or a recording fake of the cue source would make that checkable. That means starAppear still leaves starCue non-null before SetVariable, and dropRoll still plays only when chattaling is zero and then sets it to 1. It also means the drop and block methods still play once per guard state, and pause still stays silent when flag is false. A clean build with no new warnings confirms the overload resolution didn't shift.